The hero pub popup's state is reached under different member names depending on the caller. The manage tab, the powerup tab and the tutorials each use their own names for the hero list, the selected unit and the requested sub-tab. These should agree on one set of names, so that a sub-tab requested before opening the popup lands on the right tab.

Today the manage tab panel reads the hero list as unitList, the selected unit as SelectedUnit and the pending sub-tab as s_DefaultSubMenu on HeroPubUIPopupState. The powerup panel uses selectedUnit and openedSubTabIndexTemp. The tutorials use still other names, some of them unclear, such as hxn/hxo, categoryIndex/tabIndex, qnu and heroList. These probably do not all resolve to the same members. Even if they do, a tutorial that sets the sub-tab cannot be sure the manage panel reads the same value. I am settling on heroScrollList, forceUnitInstance and selectedTabNum, with defaultTabIdx for the top-level tab. I am renaming the references and not adding aliases, because aliases would keep the confusion.

The behaviour of the sub-tab request stays as it is. When TWSocial is inactive or the value is 0, tab 1 opens. Otherwise the stored number is used. In every case the value is reset to 0 afterwards, so it acts only once. Both panels now share one static, so whichever panel reads it first consumes it. I need to check that this matches how the tutorials sequence defaultTabIdx and selectedTabNum. The other callers of the old names also need updating. A test should push the popup with selectedTabNum set to 2 and check three things: sub-tab 2 opens when TWSocial is active, tab 1 opens when it is not, and the value is 0 afterwards either way.